The Vail actor binding in the Sons.Ai.Vail namespace declares members that nothing uses: the IsAttachedPrey flag and the prey grab-type enum. It also imports a namespace it does not need and lacks the stimuli namespace its code relies on. The binding should declare only what its callers use, and should build cleanly against the stimuli types.

The class currently exposes an IsAttachedPrey auto-property next to the prey attach transforms. It also nests a PreyGrabType enum with None, Grab and Pin, and imports Sons.Ai.Utilities. As far as I can tell, nothing consumes the flag or the enum. The bindings around this one are being pared down to "only the members its callers use", and this file should match. Keeping dead members means keeping their dependencies too, which is probably why Sons.Ai.Utilities is here. Code in the file probably refers to types in Sons.Ai.Vail.StimuliTypes, so that import has to be in place.

I am removing the flag and the enum outright rather than marking them obsolete, because the aim is a minimal surface and not a staged deprecation. Before I do, I will search the project for IsAttachedPrey, PreyGrabType and PreyGrabType.None. Any remaining caller would break the build, and that caller is what I need to fix. The check that matters is that the whole project compiles with neither name defined and that no file still imports Sons.Ai.Utilities just for this class.